ToolsPlantLoader subscribes to and unsubscribes from dispatcher messages using raw integers (100111, 100222). The numbers give no hint of what each message means and are easy to mistype. Subscriptions should name their messages, matching how the other UI scripts are moving away from magic numbers.

Right now OnEnable registers OnMainCharacterHpChange under 100111 and OnNotifyNearbyPlantStatus under 100222. OnDisable removes the same pairs. A reader can't tell these mean main-character HP change and nearby plant status. Because the add and remove calls repeat the literals independently, a typo in one would silently leave a handler registered. I'm replacing the literals with the named constants LocalMsgType.MAIN_CHARACTER_HP_CHANGE and NOTIFY_NEARBY_PLANT_STATUS. The same swap is happening across other listeners (FRESH_RED_POINT, DIE, UPDATE_CHECK_COMPLETE and others), so this file should follow the shared convention rather than keep local ints.

This only works if each constant's value is exactly the old number. I still need to confirm in LocalMsgType that the two entries equal 100111 and 100222, and that AddListener/RemoveListener accept that type without picking a different overload. Senders of these messages elsewhere should probably switch to the same names. A check should show that enabling and then disabling the loader still delivers, and then stops, HP-change and plant-status callbacks.